The career test helpers do not run a day the way the game does. They hand-build a Game with its boot run states switched off, and place paths and stations in the open world. Only after that do they push the screen to the in-game view. Because of this, nothing exercises the real boot scene or the LoadingScreen's scene load. Flows that go through that loading, such as flying from the travel map to a destination, cannot be tested. Career and destination tests should boot the real boot scene to the title screen and reach their day through the game's own loading.

Right now Boot builds an AgencyStage whose constructor makes a Game with its run states off and sets the difficulty. Boot then re-enables the Game and runs to Frontend. LoadDay queues the screen load in a frame and asserts the AfterLoadScreenType. After that it builds stations and the CharacterManager in the root of the world, creates the game mode and the InGameRoot, and adds mode-specific roots for the tutorial and endless screens. Last, it runs until the screen and steps one frame so the mode starts. None of that lives under a stage scene root, and the mode-specific building belongs to the stage, not to this helper.

I want AgencyStage's constructor to do the boot through the program's own boot scene and stop at the title screen. It will no longer take a difficulty, so Boot sets the profile's difficulty itself after construction. LoadDay becomes three steps. The stage's LoadStage starts the load, either the default LoadAndChangeScreen or the caller's load action, and makes the stage root with the paths as the LoadingScreen loads the scene. Then stations and the CharacterManager are built under that root. StartDay<T> then builds the game mode and the screen roots and runs into the day. I move the tutorial and endless setup into the stage rather than keeping it here, so that DestinationStage can share the same stage-root building.

DestinationStage has to change with this. It now boots through a static helper, or it takes an existing agency plus a load action such as the travel map's Fly. Its Start runs until the Destination screen instead of forcing ChangeScreen. Tests should pin down that a day reached through LoadDay has its game mode started. They should also check that a destination flown to from the travel map plays to its tally with the right flight destination and no errors.